Two of our shared string helpers fall short. Stripping rich-text colour tags only catches lowercase `<color>`, so text written with `<Color=...>` or `</COLOR>` keeps its markup wherever we want plain text. The enum helpers (`ParseEnum`, `DecodeEnum`, `GetValues`) also demand a type known at compile time to be an enum. Generic code whose type parameter is not constrained that way cannot call them. The parsing behaviour should stay the same: a name in any case or a number, otherwise the given default. These helpers should be usable from such generic code, and colour tags should be removed whatever their case.

`RemoveRichTextColorTags` runs a case-sensitive `Regex.Replace` on `</?color(=[^>]*)?>`, so only the lowercase spelling is matched. Strings from text tables, which translators and writers edit by hand, can easily carry `Color` or `COLOR`, and those tags survive. Passing `RegexOptions.IgnoreCase` fixes this without touching the pattern. The attribute part `=[^>]*` already takes any characters, so the hex or name after the equals sign is unaffected.

The enum helpers all carry `where T : struct, Enum` because the generic `Enum.TryParse<T>` requires it. That constraint then spreads to every caller. Generic code such as `GetEnumValue<T>(T value)`, which has no constraint, probably cannot reach these helpers at all. Adding the constraint up each call chain would be intrusive. I would rather drop it here and parse through the non-generic `Enum.TryParse(typeof(T), s.Trim(), true, out object)`, then unbox to `T`. The null-or-empty guard, the trimming, the ignore-case flag and the fallback to `defaultValue` all stay as they are, so current callers keep the same results. `GetValues` already works through `typeof(T)` and a cast, so it only loses the constraint. I'll add a short comment on `ParseEnum` saying it takes a name in any case or a number.

The cost is that the compiler no longer stops a non-enum `T`. `Enum.TryParse` with such a type will probably throw rather than return false, and `Enum.GetValues` in `GetValues` would fail at run time too. I accept that because callers are meant to pass enums. Tests should cover several things. Mixed-case opening and closing colour tags, with and without a value, should be stripped. A lowercase enum name and a padded name should both parse. Null, empty and unknown text should return the default with success false. A numeric string should parse. `DecodeEnum` should work when called from a generic method without the enum constraint.